Message names like "PASS_LEVEL" are typed as raw string literals at every sender and listener, across UI pages and managers. A typo on either side silently breaks delivery with no compile error. I want every message name defined once and shared by senders and listeners.

Page_LevelList subscribes to "PASS_LEVEL" in its setup and unsubscribes in OnRelease, which OnAutoRelease calls. It relies on the exact string that UserDataManager passes to SendMessage along with the passed level id. The same pattern repeats for RETRY_GAME, START_NEXT, CREATE_NEW_USER_DATA, REFRESH_WINDOW and REQUEST_TIME_OUT. Because MessageDispatcher matches purely on these strings, a mismatch just means nobody hears the message.

I'll introduce a DispatcherName holder with one member per message and replace every literal, both senders and listeners, in the same pass. Changing only one side is fine while the values match, but it defeats the purpose. The values should probably stay identical to the current strings so that any sender or listener I miss keeps working. The members should be const strings if MessageDispatcher takes strings. An enum would mean changing the dispatcher's signature, which is more than this task needs. Add and Remove here must use the same member. A test should check that PASS_LEVEL still reaches Page_LevelList and that nothing fires after release.